When a project is exported to HPXML, roofs also show up in the Walls list, because a roof is a kind of wall in the building model. Each roof should appear only under Roofs, so the walls count is correct and downstream HPXML tools do not double-count surfaces.

In the HPXML exporter, the loop over each room's Components picks out walls with a pattern match on BLD.Wall. Judging by the bug, BLD.Roof derives from BLD.Wall, so every roof also matches that test. It then gets added to WallList through HPXMLWall, and its openings are walked there as well. The roof is probably also emitted through its own roof path, which is why it appears twice. The smallest fix is to exclude roofs from the wall branch by adding a check that the wall is not a BLD.Roof. Reordering type checks elsewhere would work too, but it would touch more code for no gain. I still need to confirm that roof openings such as skylights are handled by the roof path, so they are not lost once roofs stop going through the wall loop.

For the test, I am extending the existing export test that loads the HPXML and checks ConditionedFloorArea. The sample building has four walls and one roof, so the test asserts that Walls has exactly 4 child elements and Roofs has a single one. That pins the bug, since before the fix the roof would raise the wall count above four.